The electro-appliance assistant has three faults. When a block in a cabinet script is swapped, every rewritten block gets the same Y value. A microwave placed at Y=50 comes back with the oven's Y instead of its own. Assigning a block code to the selected article overwrites its catalogue and leaves the block code unchanged. The method that re-sets a cabinet's script also ignores whether the scene accepted the new script, so callers treat a failed update as a success. Each block should keep its own Y, the block code should land in the right field, and failures should be reported.

In the substitution loop, for each child piece after the first, the code looks up Y with BuscarYEnScriptSustitucion on the whole original _script. It looks up Z with BuscarZEnScriptSustitucion on childs[index]. The existing comment admits the consequence: every rewritten block gets the same Y, namely whichever Y the search hits first in the full script. With an oven at Y=20 and a microwave at Y=50, the microwave ends up with the oven's value. The fix is to search the piece itself, exactly as Z already does. A piece without a Y then behaves the way the empty-string default of BuscarYEnScriptSustitucion dictates. Nothing is borrowed from a neighbouring block any more, and I'll reword the comment to match.

The CodigoBloque property reads _ArticuloSeleccionado.CodigoBloque but its setter writes _ArticuloSeleccionado.Catalogo. That is a plain copy-paste slip. Any caller setting the block code silently corrupts the catalogue file name, which later placement probably relies on. The setter should write CodigoBloque and leave Catalogo alone.

SpecialSetScript is void and discards the results of ObjectUpdateScript and ObjectSetScript. I'll make it return a bool holding that result, captured in whichever branch runs. The size, handing and finishes restoration afterwards should still run, so the return comes at the end rather than early on failure. The caller already works with an ok flag, and it will now assign the result of SpecialSetScript to it. Whatever that caller does with ok afterwards then reflects the real outcome. I should check whether code after that point assumes ok was true. In particular, the block-size rewrite for the last swapped block may need to respect it.

Tests should pin down three things. First, a script whose microwave carries Y=50 while the oven has Y=20 must produce the MA38 entry with Y=50 after a swap and save. Second, setting CodigoBloque on the scene must change the article's CodigoBloque and leave its Catalogo at the original catalogue name. Third, the existing elevation test must still pass, since it depends on the same script-setting path.